In the custom text input control, the regex validation results are held in single-use local booleans named blReg before being tested. Inline these checks so the validation reads directly. This is a pure tidy-up, in line with similar clean-ups across the custom controls, and must not change which input is accepted or refused.

In the text-input handler, the digit check runs Regex.IsMatch on the trimmed e.Text against "^[0-9]*$" and stores the result in blReg. The only use of blReg is the following if (!blReg). The CJK, underscore, letter and digit check on this.Text.Trim() follows the same pattern, and a mismatch there only sets e.Handled. Neither blReg is read anywhere else, so I can put each IsMatch call straight into the if condition and drop the locals.

Nothing else needs to move. The patterns, the IgnoreCase option, the trimming and what each branch does all stay as they are. The existing comments about removing every copy of a refused character, and about the key only being marked handled, still apply unchanged. Short-circuit order doesn't matter because each condition makes a single call. Any existing tests should still pass. Those tests should pin down that a non-digit character is refused and removed in the numeric case, and that a string with a symbol sets e.Handled in the name case.